In the entity base class's persistence helpers (Save, SaveStateless, Delete, the Get overloads, GetList, GetByQuery, GetFirstByQuery, ExecuteSQLQuery and ReturnSQLResults), a failure while starting the database transaction is not handled like other database errors. It escapes straight to the caller, so the method's own error handling and cleanup are skipped and the session it opened may be left unclosed. A failure at that point, such as a refused connection, should go through the same error path as a failure during the save, delete or query, so callers see consistent behaviour.

Each of these helpers follows the same pattern. It opens an ISession, or an IStatelessSession in SaveStateless, and calls BeginTransaction before the try. Inside the try it does the work: SaveOrUpdate, Insert or Update, Delete, Get, a criteria list, an HQL query or a raw SQL query. Most of them commit; the generic Get and GetByQuery deliberately leave the transaction open. Errors are then handled by the catch, and probably by a finally that closes the session.

The problem is where BeginTransaction sits. It is often the first call that actually touches the database, because NHibernate opens the connection lazily. So it is one of the likeliest calls to throw, for example on a refused connection or a timeout. Because it runs before the try, an exception from it skips the catch, and whatever logging or return-false handling lives there never runs. Worse, any session close in the finally is also skipped, so the session opened on the line before leaks.

The fix is to move the BeginTransaction call inside the try. I still need transaction declared before the try, since the catch or finally may refer to it, for instance to roll back. C# definite assignment then forces an initial value, so I declare it as null and assign it as the first statement in the try. I'm not wrapping the whole method in a second try or a using block. That would change the structure of ten near-identical methods and how errors reach the caller, and the existing catch is already the intended place for database failures. I'm leaving OpenSession and OpenStatelessSession where they are. In NHibernate they usually don't hit the database, and moving them would mean the finally has to deal with a null session too.

The new edge case is that transaction can now be null in the catch or finally when BeginTransaction is what failed. Any handler that calls Rollback, checks IsActive or disposes the transaction without a null check would turn the original error into a NullReferenceException. The handler bodies still need a careful look in every one of these methods, and probably a null-conditional call or an explicit check. Whatever the handlers already do with a non-null transaction stays the same. The generic Get still closes the session with its transaction open, GetByQuery still never commits, and the List<T> cast in GetList is untouched. None of that is in scope here.

Because the same pattern is repeated in every helper, I'm applying it to all of them rather than only Save. The ones that matter most are those called with user-driven queries, such as GetByQuery, ExecuteSQLQuery and ReturnSQLResults. Other files probably need matching adjustments, such as the cleanup code these methods share, and I'll check them as I go.

A test should make BeginTransaction throw, for example with a session factory whose connection can't be opened. It should then assert three things: that Save, Delete and a query helper each take their normal failure path instead of throwing the raw exception; that the error handling runs without a NullReferenceException from the unset transaction; and that the session is closed afterwards. A second test should confirm that a normal successful Save still commits and is visible through Get.